When the viewer starts under the test harness, the scene's message box windows (MessageBoxWindow, UpdaterMessageBox) stay hidden in the scene, but their iGUI holders remain enabled. Only the screens are handled today. The message boxes should also start disabled, like screens, and show themselves only when asked, so they don't draw or interfere at startup.

Today HideScreens walks the scene scripts and acts only on components that are ui.common.Screen. For each one it disables the iGUI.iGUIElement holder and hooks OriginalStateChanged to log when the screen is minimized or shown. Everything that is not a Screen is skipped. That includes the message box components, which the scene keeps hidden the same way it keeps its screens hidden. So their holders stay enabled. I want those boxes treated like screens. Each box shows itself when asked, so disabling the holder up front should be fine.

I'll keep a small array of the box type names and match by type name, so this file doesn't have to reference those types. A non-Screen passes only when its name is in that list and item.Value is 0. I read the zero value as the hidden state, but I should confirm what the int means. Boxes have no OriginalStateChanged, so the log hook must stay guarded by the Screen cast. The holder lookup must go through item.Key instead of screen. A test should pin down that the box holders are disabled after startup and that a box still appears when a message is shown.